The selling item form looks wired up but does nothing when opened. TransID is never set to "SI". The customer, invoice and salesman combos stay empty. The first-activation tab pass never runs. The Ctrl+number shortcuts don't respond. The sibling selling and planning forms (order, quotation, return, CZ variants, master plan, packing list) have the same symptom.

Opening the form should run its load and first-activation setup, and the keyboard shortcuts should work again. Right now the screen can't be used for entering sales invoices.

In SI_frmSellingItem, the methods Me_Activated, Me_Load and Me_KeyDown have the right signatures, but none of them carries a Handles clause. I probably also need to check that nothing attaches them with AddHandler. Unless that turns up, they are dead code. That means Me_Load never sets TransID or builds _Trans, and the combo fills never run. It also means the `_ControlCreated` tab pass in Me_Activated never selects the tabs, and the Ctrl+1 and similar cases in Me_KeyDown never fire.

My fix is to add `Handles Me.Activated`, `Handles Me.Load` and `Handles Me.KeyDown`, and to apply the same fix across the sibling forms so they behave consistently. I prefer declarative Handles over AddHandler calls in the constructor. It keeps each method's binding visible at the method and matches the usual pattern for VB forms. I also need to confirm two things. First, nothing else already hooks these handlers, or they would run twice. Second, KeyPreview is probably required on the form for Me_KeyDown to see keys typed into child controls, so I need to check it.

With Me_Load now actually running, the three DataLoad.JS_sObjectList calls that use DataLoad.JS_tObjectType and DataLoad.JS_tLOT members become live. Those enum references probably don't resolve here. I'll pass plain numeric arguments instead: 2 and 1 for cmbCusObjectID and cmbInvObjectID, and 0 and 3 for cmbSalesmanID. I still need to confirm that these values select what the old names intended: all objects for the customer and invoice combos, and persons from the salesman list for cmbSalesmanID.

A test should open the form and check three things:
- TransID equals "SI" and the object combos are populated.
- After the first activation, SuperTabControl1 has been cycled through its tabs and `_ControlCreated` is true, and a second activation doesn't repeat that pass.
- Ctrl+1 or NumPad1 triggers the expected tab switch.